The section comments in the combat test class carry labels such as "K1:", "K2:", "K3:", "K4:" and "K5, K6:" in front of their real titles (Fighting Fantasy, the House of Hell demon's whip, zombies, GA dice pools, the dice). Nothing in the tests explains these labels, so a reader has no way to tell what they refer to, and they make the headings harder to scan. The headings should keep only the descriptive title, so that the test file reads on its own terms.

The combat tests are grouped under banner comments of the form "// ---- K1: Fighting Fantasy ----", and the later sections follow with K2 through K6. These codes label the groups, but nothing in the test code defines them. A reader who meets "K5, K6: the dice" learns nothing from the prefix, and the prefix could mislead if the grouping ever shifts. The descriptive part of each heading already says what the section covers. So the fix is to strip the code and the colon and keep the words, for example "// ---- zombies ----". The other headings get the same treatment.

I could turn the codes into something meaningful instead, perhaps by adding a legend. But that keeps an outside scheme alive inside the tests, and nothing here needs it. Removing the codes is simpler and loses nothing. The explanatory comment under the demon's whip heading, about the fifth die lashing for a point below three, is a real description, so it stays. Only comment text changes. Test names, helpers like zombat, deadZombies and ga, and all assertions stay as they are, so no behaviour moves.

The same kind of leftover probably exists elsewhere in the tests. The media tests have T1 to T9 prefixes, and the link and action tests have comments pointing at "step 5". These should be reworded in the same pass so the whole suite reads consistently, and each rewording should describe the intent rather than cite a step. No new test is needed because nothing executes differently. A quick search for remaining "K" or "T" codes in comments is worth doing afterwards.